The generated hook code for the uint4x2 constructor that takes two uint4 values names the parameter types as bare `uint4` in its reflection lookup. The add and remove accessors both do this. A bare name like that binds to whatever `uint4` is in scope at that point, and that is not necessarily the Unity.Mathematics type. If it binds to something else, or fails to resolve, the constructor lookup can miss and no valid target reaches HookEndpointManager. I want both lookups to name the Unity.Mathematics type without ambiguity, so that subscribing and unsubscribing the handler always find the intended constructor.

In the `ctor_uint4_uint4` event, the add and remove accessors both call `GetConstructor` on `global::Unity.Mathematics.uint4x2`. The flags are Instance, Public and NonPublic, and the type list is `new Type[]{typeof(uint4),typeof(uint4)}`. The declaring type is already `global::`-qualified, but the parameter types are not. This code sits inside `namespace On.Unity.Mathematics`, so a bare `uint4` resolves by the usual C# lookup. A type called `uint4` that is nearer in scope, or one pulled in by a using, would win over the library type. The lookup would then search for a constructor that does not exist, get null back, and pass no valid target method to HookEndpointManager. The comments already say reflection returns null on a mismatch.

The fix is to write `global::Unity.Mathematics.uint4` for both entries, in both accessors. I could add a using alias or rely on the namespace, but that is the fragile situation that causes this problem in the first place. Full qualification also matches how the declaring type is already written. The add and remove lookups have to stay identical, because removal has to resolve the same constructor it added to. Editing only one accessor would break that pairing.

The same pattern shows up in other generated hook files: `uint2x3` and `float2x3` in the IL math hooks, and `v128` in the Burst intrinsics hooks. Those need the same qualification, so I'll sweep for other bare `typeof(...)` parameter types. A test should subscribe and then unsubscribe a handler on `ctor_uint4_uint4`. It should check that the constructor resolves to a non-null target, and that removing the same delegate instance detaches it.